The action code no longer builds against the updated Babel library. The pallet dialog's result values have new names, and `IContainer` is now ambiguous. The code should compile again with the same behaviour: choosing to palletise still starts palletisation, and dismissing the dialog still does nothing.

Right now the handler switches on `ex.Result` using `PalletDialogResult.ConfirmPallet` and `ConfirmCylinder`. The updated enum probably offers `GoPalletise` and `Cancel` instead, and a neighbouring action now needs `None` where it used `NotSet`. So I map the cases by meaning. The palletise branch keeps its sequence: `navigator.SetMark()`, then build a `Palletisation` from the scanned pallet or the scanned cylinder's pallet, then navigate to "palletScanCylindersView". The cancel branch stays empty. I rename the cases rather than add a default branch, so any unexpected value is still ignored as before.

Separately, `IContainer` clashes with another imported type, probably the one from System.ComponentModel. I pin it with a using alias to `Vallalor.Babel.BO.IContainer` rather than fully qualifying every use. The same alias goes into the other action and session files. A test should check that `GoPalletise` sets the mark, creates the palletisation for both pallet and cylinder scans, and navigates, and that `Cancel` leaves the session unchanged.